The Calibrate button currently does nothing when clicked. It should run a full calibration using the attached colorimeter and the Galdavio calibrator. The run measures the display, builds per-channel look-up tables for the chosen colour temperature (D65 or D93) and brightness mode (native or matched), and sends them to the device. It then measures a set of grey levels to check the result. Afterwards, the LUT chart and a table of colour temperature and dE per grey level should appear. Cancel must stop the run cleanly and leave the device uncalibrated. Errors should be reported to the user, not left to crash the run.

Right now `buttonCalibrate_Click` is an empty handler. The form already has the colour temperature and brightness combo boxes, the Cancel, Detect and Reset buttons, the LUT chart, the results grid, and a `calibrator` with connect, reset, send-LUT and status calls. None of these are tied together, so a user can pick settings and press Calibrate and nothing happens. The work is to drive one complete measurement run from this handler and present what it produces.

I plan the run as twenty readings on one code path. Readings 1 to 3 are the primaries at full drive. Readings 4 to 14 are greys at tenths from black to white. Once reading 14, the full white, is in, I build the three LUTs and send them, so the remaining six readings (100, 80, 60, 40, 20 and 10 percent grey) measure the calibrated display. This is simpler than two separate passes, and the verification greys go through the same reader and timing as the characterisation. Before starting I reset the device LUT so the first fourteen readings describe the native display. The cancel flag is checked between steps. On cancel I reset the LUT again and show nothing. `cancelRequested` is cast to bool, and I still need to check how it is declared and written by `buttonCancel_Click`.

For the maths, I subtract the black reading from everything. I then solve for the amounts of each primary that produce the target white chromaticity, normalised to Y = 1. A 3×3 system does not justify pulling in a matrix library, so Cramer's rule with an explicit determinant is enough. The native white luminance is the reciprocal of the largest amount. Matched mode caps it at 80 cd/m², the sRGB reference, and keeps the native value when the display is dimmer. Each channel's LUT inverts the normalised grey response at amount × (i/255)^2.2. Linear interpolation between eleven points would leave visible kinks, so I use the existing cubic spline routines in `Module1` on the inverse response. I still need to confirm their parameter order and what their error code means.

Edge cases come next. If the grey readings do not rise with level, the spline reports an error. I turn that into a `DeviceError` telling the user to retry. Spline output can overshoot, so each entry is rounded away from zero and clamped to 0..255. Degenerate readings are a risk. If white equals black, the response divides by zero. If the primaries are collinear, the determinant is zero. Neither case is guarded yet, and I should consider that. The colorimeter is opened as the i1Display 3 first, with the Spyder as a fallback. It is closed and disposed in `finally`, the calibrator is disconnected there too, and the buttons come back there as well. Results are shown only after `finally`, and only when the run finished, so a failure restores the previous status text and shows a message box instead.

Other parts need attention as well. `SetRunning` hides Calibrate, shows Cancel and disables the other controls, which makes Cancel the only action during a run. `CalibrationReader`, `Reading`, `DeviceBase` with its two device types, and `DeviceError` must exist with the members I call. They probably belong to the other files in this change, and I still need to check them. The chart needs series named Red, Green and Blue, and the grid needs two columns. If the chart page is not already showing, I switch to it with the existing next/prev handler.

For tests, I would check the pure helpers first. `Solve` should be checked against a known matrix. `Determinant` should be checked as well. `Lab` of the white itself should give 100, 0, 0. `WhiteLuminance` should cap at 80 only in matched mode. `BuildLuts` on a synthetic display with ideal gamma and sRGB primaries should produce near-monotonic tables ending near 255 for the limiting channel. A flat grey response should raise the error. The run itself should be checked so that a cancel leaves the LUT reset and the results empty.